On the errors view, emptying the period's start or end date and pressing Refresh gives an error message (a NullReferenceException) instead of the list. An empty date should act as an open bound, so reports are listed from an unlimited start or to an unlimited end.

LoadReportsGrid sets a null fromStartDate or fromEndDate only when the editor's Value equals DBNull.Value. Otherwise it casts Value to DateTime. An emptied editor probably no longer reports DBNull, likely a plain null, so the comparison passes, the unboxing cast throws, and the user sees the error. Adding a second comparison against null would still guess at what an empty editor holds. Asking the editor through HasValue puts the decision where the value lives. It also matches the guards I am adding at the other date editors that cast Value directly: the issue-date handlers, the start-date category filter, and the reporting-date handler.

The rest of the method stays as it is. A null bound still passes to LoadReports as an open end. The comment on the default period mentions DBNull, so I will reword it to say "none". A test should empty dataEditorFromDate, click Refresh, and check that no message form appears.